After saving, the asset's location is not stored correctly: its value goes to the wrong named parameter. Also, when the saved asset is searched for in the grid after the reload, the "not found" case is misread, so focus can be moved to a bogus row. Locations should save properly, and the saved row should regain focus only when it is actually found.

In this save routine, the LOCATION cell is bound to a parameter named @REMARK. The statement probably names @LOCATION, which I still need to confirm in the command text. If so, the location never reaches its column, and the command may fail for lack of a value. Renaming the parameter to @LOCATION keeps the existing rule: an empty string becomes DBNull. The REPORT_DP_FLAG rule next to it is unaffected.

After ShowTable, focus returns to the asset through FindGridRow, and the result is compared with -999999. That magic value probably does not match what FindGridRow now returns on a miss, so I compare against DevExpress.XtraGrid.GridControl.InvalidRowHandle, the grid's own "no row" value, and update the comment to match. I also need to check FindGridRow itself. The other save routine has the same check, so I change both together and look for any remaining -999999 comparisons. A test should save an asset with a location and read the column back, checking that an empty location is stored as NULL. It should also confirm that focus is left alone when the code does not match and moves to the matching row when it does.